In the decorating stage, the glaze panel is meant to offer a brush and three brush colours so players can paint on a cookie's glaze. Tapping the brush or a colour currently does nothing, so there is no way to paint. A player should be able to tap the brush, tap a colour, then drag across the glazed cookie and see the paint appear on that cookie in the chosen colour. Without this, the brush is a dead control on the decorating screen, and the glaze colours are the only colour choice players have.

The view wires every clickable control in one place: each button's OnClickAsObservable is routed to OnClick with that button's instance ID, and the shape buttons are handled in a loop where each iteration captures its own button. OnClick then compares the ID against each known button. The brush button and the brush colour buttons are never subscribed, so their taps never reach OnClick. Painting itself probably depends on state kept in the view, brushSelected and previewColor, which nothing sets from the UI today.

I'll keep to the existing pattern instead of adding onClick listeners in the scene setup. The brush button gets the same subscription as the other buttons. The colour buttons get a loop that mirrors the shape buttons. In OnClick, the brush ID sets brushSelected. For the colours, I'll add a separate loop after the if/else chain that sets previewColor from brushColor at the matched index. That relies on brushColorButtons and brushColor lining up one to one, and the scene setup fills both with three entries. A colour tap only changes the preview colour. It does not select the brush, so the brush must still be tapped, though in either order. I'm not adding a click sound or an animating/dragging guard to these branches, unlike help and decoration done. That seems fine for a pure selection tap, but it is worth a second look.

Other code has to agree. The scene builder needs the brush button and colour buttons placed under the glaze panel, and brushColor needs real values. The per-shape glaze buttons need to exist so that a drag on them can drop a dab. Where the dab gets created still needs checking. A test should tap the brush, tap the third colour, and drag on the heart glaze. It should then assert that a brush clone appears under the first item shape with colour (0, 0, 1). It should also confirm that the ordinary glaze stays fully opaque, so painting does not disturb it.